When the selected report changes quickly, the queue list can end up showing queues from a different report than the one selected, because an earlier load finishes late or reads the wrong report. Also, when a background task fails, the failure goes unrecorded and only the work-ended notification fires. Queue lists should always match the current report, and failures should be logged.

In LoadData, the BackgroundWorker's DoWork lambda reads the reportId field when the worker runs, not when the load is requested. RunWorkerCompleted then clears Queues and fills it from whatever came back. If reportId changes while a load is in flight, the late completion overwrites the list for the newer report with stale data. I'll copy reportId into a local, loadReportId, when LoadData is called and use it in DoWork. In the completed handler I compare it with the current reportId and return early if they differ. Cancelling the worker would be heavier and could still race. A test should switch reportId during a slow load and assert Queues holds only the newer report's queues.

Separately, the task continuation only raises the work-ended event. I'll check IsFaulted there and log the exception through SiAuto.Main.LogException before raising the event. The event still always fires, so the busy indicator still closes.